The help text's full example, the one with multiple attachments, spells the second attachment switch as "/:attachment:" instead of "/attachment:". Anyone who copies that example gets a malformed command line. The example should use the correct switch for both attachments so it works as printed.

The usage text in CommandLineSMTP is assembled by appending literal strings to ReturnValue. The full example line demonstrates every optional parameter and shows two attachments, C:\Report.xls and C:\Report.pdf. The first uses "/attachment:" but the second reads "/:attachment:". That is a stray colon, a typo in a literal. The comment that follows says these rules are only printed for the user and that the function enforces none of them. So nothing catches the mistake, and it passes straight through to whoever reads the help and copies the command.

The fix is limited to that one literal: I drop the extra colon so the second switch matches the first. I leave the rest of the example unchanged, including the doubled quotes used for embedded quotation marks, the port and the yes/no flags. No parsing code needs to change, because the help output is only descriptive. If there is a test on the usage text, it could check that the full example contains "/attachment:" twice and never "/:attachment:".